On the Appointments page, a request without a session is sent to the login page only on a plain GET. A form postback without a session is not sent to sign-in and goes on into the page. Both kinds of request should be redirected to login with the same return URL.

In `EMR_Appointments.Page_Load`, `GenFunction.CheckSession` runs inside `If Not IsPostBack`, and the comment says so directly: postbacks skip the check. A GET with no session gets a 302 to `/Login.aspx` with a `ReturnUrl`. A POST that ASP.NET treats as a postback never reaches the check. I could add a separate postback-only check, but `CheckSession` already does the right thing. The simplest fix is to drop the guard and call it on every load. Because the check then runs on every load, including postbacks by signed-in users, I should confirm it stays cheap and has no side effects beyond the redirect.

For the test, I'll turn the existing `RequestWithoutSessionIsSentToSignIn` fact into a theory over a `postback` flag. When the flag is true, it POSTs a form-urlencoded body with empty `__EVENTTARGET` and `__EVENTARGUMENT`, which is probably enough for `IsPostBack` to be true. I should confirm that, or the POST case proves nothing. Both cases must assert `HttpStatusCode.Found` and the identical encoded `Location`, so the return URL is pinned the same for POST as for GET.